When I filter respondent answers by a date range, the answers submitted on the end date don't show up. For example, choosing 01.03 to 05.03 leaves out everything from 5 March. The end date should count in full, so the whole last day is part of the results.

The controller takes start and end strings in day.month.year form, splits them on '.', and builds DateTime values s and e from the parts. Both land at midnight. e is the upper bound for filling filtered_collection, and answer timestamps probably carry a time of day. So anything recorded after 00:00 on the end date falls past e and is dropped. A range where start and end are the same day then matches only an answer at exactly midnight. The start bound at midnight is already right.

My fix is to move e to the last tick of that day by adding one day and taking off one tick. That keeps whatever comparison the filter uses, which still needs a look. I could instead switch the filter to compare against e plus one day, but then the bound's meaning would be split across two places. A test should pin down three things: an answer late on the end date is included, one at midnight of the next day is excluded, and a single-day range returns that day's answers.